The wizard's message logger never receives the navigation service. Its reference to the navigator stays unset, so any message logged without a related step, which should attach to the navigator's current step, has no navigator to ask. For example, a Python script calling DsMsg.AddWarning with only a message text probably fails. Scripts should be able to add warnings and errors without naming a step. The logger should use the wizard's navigator for this and still record the message when no step is current, so that DsMsg.ContainsWarnings reports it.

WizardMessageLogger declares a readonly _navigationService but has no constructor that sets it, so the field is always null. The AddError and AddWarning overloads take a relatedStep. When a caller gives no step, the logger probably falls back to the navigator's current step, and with a null navigator that path cannot work. The scripting API, MessageHandlerPyApi exposed as DsMsg, is the likely caller that omits the step. A script that only passes a message is the common case.

I want constructor injection, because Autofac builds the logger from its registration. A constructor taking INavigationService lets the container hand over the real navigator, and the readonly field fits that pattern. I could instead null-check the field inside the logger, but that only hides the missing wiring, and in the running wizard messages would never attach to the current step. With the new constructor, every container that registers WizardMessageLogger must also provide an INavigationService. The application's composition root still needs checking for that. Registering the logger as a single instance is fine, since the navigator is long-lived as well.

In the test, the real navigator is a WPF control, so I register a small stub that implements INavigationService with CurrentStep left null and no-op navigation methods. This also covers the edge case of no current step. The logger has to accept a message whose step resolves to null, and I should confirm it does not dereference the step. The test keeps the existing error assertions. It then calls DsMsg.AddWarning with just a text and asserts that ContainsWarnings is true, which pins down that a step-less warning is recorded rather than dropped or thrown.